In the optimization window, the objects grid does not reliably follow the design. After a design is opened, the grid should list that design's objects, so that picking a catalog, a material from that catalog, and a name on a row changes the matching object. This should work on the start design too. Column widths the user sets on the variable, operand and object grids are also lost when the window is closed and shown again, and they should be kept. The UI test host should also avoid port clashes between test runs.

Right now the objects grid in frmOptimization is filled from the design's objects. frmEditor2.ObjectsChanged fires on ObjectAdded and ObjectDeleted, but it only refreshes the property index grid and the output grid. When a design is opened while the optimization window is visible, dgvObject probably keeps listing the old objects, so catalog, material and name edits land on objects that are no longer in the design. The fix is for ObjectsChanged to call UpdatedgvObject whenever frmOptimization is visible. That keeps the refresh in the single place that already reacts to object changes, instead of adding another hook into OpenDesign. For column widths, the ColumnWidthChanged handlers already record widths in dgvVarListWidth, dgvOperandWidth and dgvObjectWidth, but nothing puts them back when the form is shown again. I'll add a Shown handler that copies them back onto all three grids. One thing I still need to check is that each width array is at least as long as its grid's ColumnCount.

I'll add two tests. The first saves the start design, shows the window, and works on row 1 twice: once on the start design and once after Main.OpenDesign of that file. Each time it picks "Glass" in column 3, checks that the material combo in column 4 offers only "BK7", sets "BK7", sets the name "LensN" in column 2, and then checks MaterialCatalog, MaterialProperty and Name on ObjectInfo(1). The object is fetched fresh on each pass so the check is made against the current design. The second test sets column 1 to 133 on the three grids, closes and reshows the window, and checks the widths.

The host port is a fixed constant, which probably clashes when two test processes run at once. I'll make it 48000 plus the process ID mod 700.